The card scene cannot yet build a character's deck. A player needs a screen, opened for a given character and deck number, that lists their cards and the deck's three slots. Tapping a card should fill the first empty slot. Tapping a slot should take its card off. A recommend action should fill the slots with the best cards for the current sort. Confirming should save the deck on the server and in the local user data. Backing out should save nothing. Without this, players cannot choose which cards a character carries into play.

The card-list tests cover browsing, sorting and locking cards, and the card scene's host registers only the card info and card sort panels. The user's character organization holds a character id and an organization number, but no cards, so there is no deck to edit and nothing to save. I am adding the deck-building panel, giving the organization a list of set cards by position, and registering the panel prefab in the card scene. I also need tests that drive it end to end, in the same style as the existing card-list tests: change scene, put the CharacterToCardSet target into memory data, open the controller, click named objects, and read labels or the show output.

I want the tests to go through the UI rather than call the controller directly, because much of what can go wrong is prefab wiring: button callbacks, slot names under CharacterBack/EquipGrid, and the per-card SetCardButton items in the scroll grid. I add two helpers. SetCard(i) builds the path to a list card. ServerDeck reads the fake server's organizations, keeps the character's organization number 1, and orders its cards by position_number, so I can compare the saved order exactly. For expected values I rebuild the list with CardSetData and sort it by level, ascending, as the panel does on open. That avoids hardcoding card ids that depend on fixture order.

The first test opens character 3, checks the name label reads "Sora" and that slot 0 starts empty and disabled. It then clicks four cards and clicks the first card again. The three slots are full by then, so the fourth click should be ignored, and the repeat click should not change anything. The test checks this through the first power value, which should equal the sum of the first three cards' hp, and through the third card showing its equipped marker. Next, a tap on slot 1 should take that card off: its equipped marker disappears, and the test also checks what the slot shows afterwards. Tapping the fourth card should then go into the freed middle slot, not onto the end. So the saved deck is cards 0, 3 and 2 in that order. Enter goes through an asynchronous API call, so I wait with RunUntil for the panel to close. Then I assert that both the server state and the user's characterOrganization hold that same ordered deck.

The second test covers Recommend on character 1. Its three slot sprites should be cardthum180_ plus the card_id of the three highest-level cards, in descending order. Back should then close the panel right away. The server's deck for character 1 should still be 105, 106, 101, which shows that Back never sends anything.

An edge case worth noting is ids. The list id, the saved deck's card_id and the slot sprite names all carry the same card id.